The phone test harness cannot check what the app has stored in its application properties, such as the music-playing and no-ads flags. Opening the Blog page also depends on whatever feed the app fetches. I want tests that assert on stored flags and open the Blog page against fixed, offline content, so the home-page and purchase tests are repeatable.

Today the Phone static constructor only points XDG_DATA_HOME at the test DataFolder. The tests can read the screen text but not the state behind it. For the new home-button and purchase tests I need to assert that Utils.MUSIC_PLAYING and Utils.NO_ADS end up "Y" or "N". Reading Xamarin.Forms.Application.Current.Properties through a small Property(key) helper is more direct than parsing the saved properties.xml each time. One test still reads that file, to prove the flag is actually persisted.

For Blog, I write a two-item RSS file into DataFolder and set TELVENIA_BLOG_FEED to its path. The blog code probably honours that variable; I still need to check this. The items carry a dc:creator, a pubDate and CDATA HTML, one with a link, so the page's parsing has realistic input without any network. Because this runs once in the static constructor, every test shares the same feed. A test should pin down that tapping Blog lands on "== Blog ==" and that back returns to Index.